The word-button shape wizard can only build one kind of shape. Whatever is drawn, every state's caption in every language starts as "Word Button", so a lamp-style shape made through the same wizard carries a button's caption and the user has to retype it in up to 32 states and 9 languages. The wizard should accept the kind of shape being created and give each state's caption that kind's default: "Button" for buttons, "Lamp" for lamps. Existing callers that pass no kind should still get a button.

Right now the WordWizard rectangle constructor sets up its arrays and colours, then calls SetDefaultProperties. After that it runs a separate loop over 32 states and 9 languages that writes "Word Button" into _wwTextLength and _wwTextChar. A comment warns that the loop depends on SetDefaultProperties having prepared those arrays first. So caption defaults live in two places, and the constructor has no idea which kind of shape it is building.

I'll add an optional shape-kind argument that defaults to DrawingObjects.WORDBUTTON, so current call sites still compile and still get a button. I'll store it in _shapeID as the very first step, because SetDefaultProperties now has to read it. I'll then drop the constructor's loop and let SetDefaultProperties write every state's caption in every language from the kind's default text. The other option is to keep the loop and branch on the kind inside the constructor, but that leaves caption defaults split between two spots. If SetDefaultProperties is also used to reset a shape, which it probably is, a reset would then not match what a new shape gets. I'll update the comment at the call site to match.

Other files need a look. SetDefaultProperties has to pick the text from _shapeID and fill all 32×9 entries, with each length matching its text. Anything that creates a lamp has to pass the lamp kind. Button captions also change from "Word Button" to "Button", which could affect saved-file or screenshot expectations. A test should build one shape with no kind and one with the lamp kind. It should check that every state and language has the matching caption text and length, and that labels stay "Label".